Importing section files (code;suffixe;libellé and its variants for MCO, SSR and médico-technique sections) needs a report that explains why each line is rejected. Today the LIB_CG001 to LIB_CG004 control messages only say "Contrôle terminé…" and talk about UHO XML codes or an already-checked file. That tells the user nothing about what is wrong with a line. The messages should name the actual problems: wrong separator, wrong field count, unknown code, duplicate code.

The strongly-typed resource class in Quatevia.ArcanhBase.Service.ImportFichier exposes LIB_CG001 to LIB_CG004. Their texts are summaries left from the older UHO control. LIB_CG001 says no inconsistency was found. LIB_CG002 gives counts with xxx.xxx/yyy.yyy placeholders. LIB_CG003 says the UHO XML codes were modified. LIB_CG004 says the file was already checked. The new section services (SAC_SSRSrv with its shared ControlerFichierStd helper, SAC_MCOSrv, SAMT_Srv) validate semicolon-separated files line by line and write their rejections into a dsControle report. They need per-line reasons, not end-of-run summaries.

I am reusing the four existing keys rather than adding new ones. The new texts are: separator must be ";", field count incorrect on the line, code absent from the reference list, code duplicated in the file. The designer comments mirror the .resx values, so I edit the .resx entries and regenerate the designer so the two stay in step. The risk is that some code may still show LIB_CG001 to LIB_CG004 for the old "Contrôle terminé" meaning. I need to search every caller and check it before the meaning of these keys changes. The new texts contain no placeholders, so a caller that fills in counts would quietly lose them. A test should feed a comma-separated line, a line with too few fields, an unknown code and a repeated code, then check that each rejection in the report carries the matching message.